Selection-driven image and text updaters need awkward casts around the combo box's selected item and around null when clearing. The selection should be usable directly, without casts, with updaters behaving exactly as before, including clearing when no combo box is set.

Right now two update paths cast null to GameObject before calling base.UpdateImage. That cast is only there to pick an overload. Elsewhere the code downcasts comboBox.SelectedItem with as ListItemImpl, and GetItemName casts item to Component before calling GetComponent. All of this points to the selection being loosely typed. With the selection typed properly, and probably a single null-accepting overload on the base updaters, the casts can go. I'd rather fix the types at the source than keep scattering casts through every consumer.

After the change, a bare null has to resolve cleanly in base.UpdateImage and base.UpdateText, so those overloads need a look. The existing checks for a null comboBox and a null selectedItem stay, because an empty selection is still possible. A test should pin down that a null combo box clears the image and text, and that a selected ListItemImpl still drives the picture and name lookup.